The bicycle-screen scrolling script moves its object left each frame and wraps it back once it passes a limit. It does this with throwaway temporaries named temp, temp2, chaca and cheque, which makes it hard to read. It should be tidied into clearly named, shorter code, with exactly the same movement and wrap-around behaviour.

In Update, the script computes a new x as the current x minus pb1.vel times Time.deltaTime and stores it in temp2. It copies transform.position into chaca, sets x, and writes the position back. If x then falls below pb1.x_min, it does the same dance again with temp and cheque, adding pb1.delta_x. Nothing is wrong functionally. The temporaries just add noise, and the names chaca and cheque say nothing. I'll use one Vector3 called posicion, reused in both branches, and compute x directly on it. Because Vector3 is a struct, I still have to copy, modify and assign back.

The wrap check must still read the position after the first write, so the re-read of transform.position inside the branch stays. The sibling scripts (the auto mover, the camera, the wheel rotator, PantallaBicicletas1) get the same cleanup. A quick check should pin down behaviour: same per-frame offset, and the same wrap by delta_x when x drops below x_min.